The Views code-behind for SendSMSCardPage and its sibling pages, including EditSMSCardPage, SendRelprevPage and SendRpSimplifiedPage, keep the page's view model in a field named just `t`. Every access reads as `t.FilePath` or `t.Loading`, which makes these long handlers hard to follow and review. It is not obvious that they drive the bound view model. I want that field to have a descriptive name in every page that uses the pattern, and the comments that mention it updated to match. Behaviour must stay exactly the same: navigation, attachment frames, recording, uploads and the loading guard.

Today SendSMSCardPage casts its BindingContext to SendSMSCardPageViewModel in the constructor and stores it in a private field called `t`. The page's handlers then route almost everything through it. The step buttons Page0 to Page4 call SetCurrentPage, and on steps 0 and 1 they also call RecoverFile. The upload callbacks reset Loading, and the completion callback calls FinalPage with the hash_id. SendSmsCard guards on Loading and calls BuildSmsCard. SendPost calls SaveFile and checks FilePathOne and FilePathTwo. OpenFrames, TrueFalseImagem and the audio and video helpers read and write FilePath, IsAudio, IsVideo and IsImage. The single-letter name gives no hint that all of this is view model state, so each handler has to be decoded.

The fix is a plain rename of the field to `viewModel` throughout the class. I considered adding a typed property that casts BindingContext on every access. That would change timing: today the cast happens once, right after InitializeComponent, and later handlers use that captured reference even if BindingContext were swapped. A field rename keeps that exactly as it is. Renaming to a private-convention name like `_viewModel` would also work, but the class already mixes `_permissionsService` with unprefixed fields such as `paths` and `recorder`, so `viewModel` fits the unprefixed majority. The same name should go into the sibling pages that use the pattern, so the convention reads the same everywhere.

The references are spread across the whole class, so I need to catch every one. That includes the lambdas attached in InitializeVariables and the upload event handlers, which run off the main thread and set Loading before marshalling UI work. A missed reference would simply fail to compile, so the compiler backs me up here. Comments are another matter. The note in OpenVideoFrame says it deliberately does not set `t.FilePath`, because the video handler sets FilePath from video.Path while the frame plays AlbumPath. That comment has to say `viewModel.FilePath` or it will mislead. I should also search the XAML and anything else that might reach the field by name, although as a private field it probably is not referenced outside the class.

The other pages get the same treatment. In EditSMSCardPage the comment explains that the BindingContext cast must follow InitializeComponent. In SendRelprevPage the appearing logic reopens frames and awaits InitializeVariablesAsync. In SendRpSimplifiedPage, RemoveFile clears the flags and FilePath. In each case I rename the field and every use, and change nothing else.

Nothing about ordering or conditions moves. SendSmsCard still checks configuration_unit_id before the place, SendPost still calls SaveFile before the attachment checks, and SetPage still calls IsOneOrTwo after reopening the frames. The step buttons stay asymmetric: 0 and 1 recover the stored file and reopen its frame, while 2 to 4 only clear the frames. I must take care not to "tidy" any of that while touching these lines.

There is no new behaviour for a test to cover. What matters is that the build succeeds and existing flows behave identically. A quick run through each page should confirm it: step navigation restores attachments on the first two steps, an attachment-free send reaches the final page, a send with an attachment goes through the uploader and ends on FinalPage, and a double tap on send is still ignored while Loading is true.